The barcode edge tracker has misleading names. The constructor flag that says whether an edge is a start or an end edge is called "horizontal". The check for whether an edge is still open at a scan line is called "IsEarlierThanBy". Both names suggest the wrong meaning and invite misuse. Rename them to match what they actually mean, with no change in behaviour.

In BarEdge the constructor takes a bool named horizontal. The doc comment already describes it as "true for a start edge, false for an end edge", and the value goes straight into startEdge. Orientation is a separate int argument, so "horizontal" is plainly wrong and could lead a caller to pass an axis flag. I'm renaming the parameter to isStart and updating the param doc to match. The method IsEarlierThanBy returns whether scanLine minus Across(Last()) is at most Length(). Its summary already calls this "still open at the given line", so IsOpenAt says the same thing directly. The comparison stays exactly as it is.

The parameter rename only affects callers that pass it by name, which probably none do, but I'll search for named arguments. The method rename is different: every call site of IsEarlierThanBy in the decoder and tracking code has to switch to the new name. Because behaviour doesn't change, the existing tests should pass unmodified. A focused test could pin the boundary: an edge is open when the gap equals Length(), and closed when the gap is one more.